The kit builder info form carries four button-click handlers, for the stock, RFQ, quotation and PO spreads, that do nothing. Each one checks whether the editing control is a FarPoint button and then runs a Select Case on the column that has no cases. They make the form's code longer, suggest behaviour that does not exist, and mislead anyone reading or extending the grids. Please clean these out so the form only contains handlers that actually do something, with no change to what the user sees.

Right now each of FPS_STOCK, FPS_RFQ, FPS_QUOTATION and FPS_PO has a ButtonClicked handler wired through Handles. Every one has the same shape. It tests TypeOf e.EditingControl Is FarPoint.Win.FpButton and then does Select Case e.Column with no Case branches. So when a button cell is clicked in any of these spreads, the handler runs and nothing happens. These are probably leftovers from a template or from button columns that were planned and never built.

The simplest fix is to delete all four subs. The other option the code suggests is keeping them as stubs for future button columns, but that leaves dead code behind that looks like real behaviour. Adding it back takes little effort when a button column actually needs one. Because the wiring is done with Handles on the method, removing the method also removes the subscription. Nothing else needs detaching, as long as there is no AddHandler elsewhere pointing at these names. I still need to search the project for that, and for any direct call to these subs from other code in this partial class or its designer file. The neighbouring KeyPress and double-click handlers, such as FPS_PO_KeyPress calling CTXMNU_PO_VIEW_Click, stay as they are.

Behaviour should not change, so there isn't much for a test to pin down. The form should still compile. Clicking any button cell in the four spreads should still do nothing and raise no errors. Enter and double-click in each grid should still open the matching view through the context-menu handlers, since those paths don't touch the handlers being removed.